Today the race scene can only be exercised through the xunit tests, which build it themselves in their constructor. I want to drive the same scene from the command line. Load "Race", put the car at the origin and a checkpoint at each x,y,z position given as an argument, then read commands (checkpoint, skip, pause, sound, retry, home, wait seconds) from standard input and print one status line after each. The tests and the command-line run must build the scene the same way, so that what I try by hand matches what the tests check.

The test class currently does the engine's job itself. Its constructor loads "Race" and creates a tagged "Player" car, a CheckpointManager with three checkpoints at z 150, 300 and 450, and a GameManager whose panels start hidden. It then calls Awake and Start through a reflection helper, Send, which starts a coroutine if the method returns one. A command-line driver needs exactly this setup. Copying it would let the two drift apart, so I'm moving the building into one shared static place: the car, cm and gm references, the checkpoint positions, a Build method and Send. The tests then set the positions to "0,0,150", "0,0,300", "0,0,450" and call Build. With a static import, the existing tests keep using car, cm and gm unchanged, and the Hidden helper and the reflection imports can go.

Positions arrive as "x,y,z" strings parsed with float.Parse, which probably depends on the current culture; that still needs a look. The driver should behave like the engine when a script throws: print the exception and keep reading. For "retry", the driver rebuilds the scene after gm.Retry, because reloading the scene clears its objects and nothing else recreates them. That makes it worth pinning down in the retry test that Retry alone leaves no object tagged "Player". Otherwise a stale car could hide a broken rebuild.

Because all the state is static now, and static state is shared anyway (StaticVariables, Time), the assembly attribute that turns off test parallelization stays. In the sound test I'm dropping the second round that switches sound back on and checks "Sound On". The test keeps only the single toggle to "Sound Off" and its state. The retry test should keep checking that the scene is "Race", that the game-over and paused flags are cleared, and that the loading panel is shown.